The week-match pause test does not pause the way a player does. It builds a standalone ControlPanel object and calls PauseGame on it directly, and it also covers a "match still running" step before the real scenario. The test should cover only the case of a week match that has already ended on the server. It should open an actual level and press the on-screen pause button. The player should see "周赛已经结束！", confirm, and leave week-match mode.

Right now the test opens week match 20160005 and sets MainScript.isWeekMatch and panelIndex 21 by hand. It then adds a bare ControlPanelScript to a new GameObject and calls PauseGame. It waits for ZDDataManager.matchStatus to become 1 and checks that no CommonConfirmPanel appears. Next it restarts the StandInServer with a seed where "match|12|1" becomes "match|12|2" and calls PauseGame again. A component created outside any scene skips the real button wiring and the level state, so passing here proves little about the path a player takes. The first half, the still-running case, also makes the test longer and depends on hiding the popup by hand.

I want the test to target only the ended-match behaviour, which its new name should say. I keep the reseeded server, then set isWeekMatch and open level 1 through Level.Open with panel index 21. After that I click UICanvas/ControlPanel/BtnPause. The test should check three things: the confirm text "周赛已经结束！", that BtnOK can be clicked, and that MainScript.isWeekMatch ends up false. The still-running case probably needs its own test later if it matters. The related LevelTests additions, which check that the play panel restarts cleanly after a loss, go along with this.